When a player's save holds only some tadpole, pacifier or trophy entries, for example data saved before more items existed, loading replaces the whole collection. Entries missing from the save then disappear. Loading should keep every known entry and apply saved values on top.

Right now, once TadpolesManager reads TadpolesJson or PacifiersJson and TrophyManager reads CollectionJson, each one assigns the deserialized dictionary straight to MyTadpoleCollection, MyPacifiersCollection or MyTrophyCollection. A save with only a few keys therefore shrinks the collection. Lookups on a missing key probably throw, and an all-drawn check may give the wrong answer. The fix is to copy each saved key/value into the existing collection, which the default setup has already filled. I prefer that to re-adding defaults after the load because the full set of keys stays defined in one place. Keys that appear only in the save are still added. That case probably needs a look later.

For the test, I add a block to the existing Title test. It writes partial JSON into PlayerPrefs, reloads the scene through Host.LoadScene and Scenes.Title, and asserts counts of 4, 4 and 8. It also asserts that tadpole 1 stays true, that IsAllPacifierDrawn is false, and that trophy 0 keeps its saved value of 1.